Copying a Reader with its copy constructor loses the live state. The copy's Mode, HardwareStatus and their last-modified timestamps fall back to defaults, so the copy looks stale right away and reports state it never had. Copies should carry the source's live state so they behave like the original.

The Reader copy constructor clones SupplInfo and the aux inputs and outputs. It also copies plain fields such as DisplayName, TimeAttendanceType and HostName. Mode, ModeLastModified, HardwareStatus and HardwareStatusLastModified are left at their defaults, and the doc comment says so on purpose: it notes that this makes shouldUpdateLiveProperties true at once for the copy. The trouble is that a copy then reports a default mode and hardware status that the reader never had. It also triggers a needless live refresh. I'd rather the copy be faithful and let staleness follow from the copied timestamps.

These four are probably value types or immutable, so I assign them directly, the same way the other scalar fields are copied, and don't need a deep clone. The summary comment has to change so it says these values are copied as they are. Anything that relied on a fresh copy forcing a live update needs a look. A test should copy a Reader with a non-default Mode and HardwareStatus and recent timestamps, then check that all four match the source. It should also check that shouldUpdateLiveProperties gives the same answer for the copy as for the source.